GetAvailableVideoCards queries WMI for video controllers but never releases the searcher, the result collection, or the individual management objects. When the method is called repeatedly during monitoring, those COM-backed resources linger until finalization. The method should release everything it acquires while still returning the same list of card names.

Right now GetAvailableVideoCards creates a ManagementObjectSearcher, calls Get(), iterates the returned ManagementObjectCollection and reads each object's "Name" into a list. None of the three (the searcher, the collection, or each ManagementObject) is disposed. They all wrap WMI/COM handles, so in a monitoring helper that is probably polled, the handles only go away when the garbage collector happens to finalize them. I'll wrap the searcher and the collection from searcher.Get() in using blocks. Inside the loop I'll put each ManagementObject in its own using. Otherwise disposing the collection alone leaves the per-item objects to finalization.

Returning the list from inside the using scope is fine because the strings are already copied out. The m["Name"].ToString() call stays as is, so a controller with a null Name still throws just as it does today. I'm keeping that behaviour rather than changing it here. A test should check that the returned names still match the installed controllers and that repeated calls keep working.